The shared services layer won't build after the localization cleanup. The generic service base still imports the old Utilities.LocalizeStrings namespace and returns BaseLocalizationResources.SomethingWentWrong as its fallback error, but strings are now meant to come from the single CalleRix.LocalizeStrings namespace. Point the base service at that namespace so its save, update and delete failure paths build again and keep returning the same "something went wrong" message.

When a save/update or delete call fails, the base service builds a failed ServiceResult, and the paths I'm touching set its ErrorMessage to BaseLocalizationResources.SomethingWentWrong. That covers SaveOrUpdateAsync<S>, both DeleteAsync overloads and the generic method just before SaveOrUpdateAsync<S>. The class comes in through a using of CalleRix.Utilities.LocalizeStrings. The rest of the code is moving to CalleRix.LocalizeStrings and a LocalizationResources class. The user service already uses that name, and new helpers such as the connectivity check read Global_NoInternetConnection from it. So this file is left pointing at a namespace and type that are going away.

The fix is to swap the using and change each fallback to LocalizationResources.SomethingWentWrong. I could fully qualify the name at each call site, as the user service does, but one using directive keeps the four sites short and matches the new helpers. I am not changing the Failed status or the try/catch with objEx.LogException(); only where the message text comes from changes. I still need to check that LocalizationResources really defines SomethingWentWrong and that no other part of this file still uses BaseLocalizationResources.

Callers also change alongside this. The invite/earn service now passes payload and Query to SaveOrUpdateAsync and IsLocalStorage to GetAsync, so I should make sure those parameter names match this class's signatures. A test should force the HTTP call to throw and check that the result has Status Failed and the expected localized message.